When a generated voucher's debit and credit totals differ, the balancing step pushes the whole difference onto the first debit line of the net-amount account. That is wrong when the gap is large, and it can turn that line's debit to zero or negative. Only small rounding gaps should be absorbed this way, and only into a line that can take them.

Right now, after summing the credits and debits of SanadEntity.lstSanadrad, DifTotal (debits minus credits) is subtracted from the first row whose GAccID equals GMNetAmountAccCodeID and whose Debit is above zero. Nothing checks how big DifTotal is. A real mismatch in the posting logic gets silently folded into the net-amount row. If DifTotal is larger than that row's debit, the row ends up zero or negative. The step is really meant to fix rounding noise, not to hide structural errors.

I'll only run the adjustment when Math.Abs(DifTotal) is under 1000. I'll also require the row's Debit to be strictly greater than DifTotal, so subtracting leaves it positive. With a negative DifTotal, any row whose debit is above DifTotal qualifies, so zero-debit rows can now be picked; that needs a look. If no row qualifies, the voucher stays unbalanced and I don't force it. The same logic exists in another method, on SumMASSanad, and it needs the identical change. Tests should cover these cases: a small difference adjusts the row, a difference of 1000 or more leaves every row untouched, and a difference larger than the row's debit skips that row.